The geofence map control mishandles discarded and removed areas. If I draw a rectangle, discard it with a right click on the map, and then press Save on an area, the discarded rectangle is still stored as that area. Setting a value that no longer contains an area, as happens when loading a file, also leaves that area's outer fence drawn on the map. A discarded selection should never be saved, and the map should show only the areas the current value actually contains. Otherwise users see, and can save, fences they never meant to keep.

When the right button is released, the selection code removes `polygonSelection` and `polygonSelection_out` from `selectionOverlay`. The fields themselves keep pointing at the old polygons. Save probably decides whether a selection exists by checking those references, so after a discard it still finds the rectangle and marks the area used. I could make Save check whether the polygon is still in the overlay. That ties Save to overlay bookkeeping. Clearing both fields to null right after removing them is simpler: "no selection" then means the same thing everywhere.

`ReloadPolygons` clears the inner overlay and calls `UpdateAreaInMap` for every area marked used. It does nothing for the other areas, so an area that was used before a new value arrives keeps its polygon on the outer overlay. I will call `RemovePolygon(area.ID)` for areas that are not used. This mirrors the per-area update path, and I prefer it to wiping the whole outer overlay, because that overlay may hold other drawings. I still need to confirm that `RemovePolygon` copes with an area that has no polygon drawn, because on most reloads most areas will have none.

The test has to pin down both behaviours. The existing drawing flow becomes a loop that runs twice. On the first pass the manual corners are set, then a right-button mouse down and mouse up are sent to the `map` control through reflection on `Control`'s protected handlers. After that, `mbut_save` on `geoArea1` must leave that area unused. The second pass draws again and breaks out, so the save into `geoArea2` and the later checks work as before. After the existing reload assertions, the test sets `Value` to a zeroed `byte[160]`, which per the test's comment is a value without the area. It then asserts through reflection that `geofenceOuterOverlay` has no polygons left.